In the workflow stage editor, a per-assignee deadline edited after the assignee list is rebuilt from the executors dialog has no effect. The same happens for an assignee newly added to the stage. The stage deadline and the change tracking should react to those edits, as they do for other assignees. After the dialog closes, the stage should also correctly report whether its executors differ from what was loaded.

When the executors dialog returns true, the list is cleared and every item is recreated through CreateExecutorItem and FillExecutorItemFromViewModel. The existing comment admits that deadline handlers on the earlier items are not carried over, so deadline edits on the recreated items are never seen. The path that adds a single assignee has the same gap. It sets item.Deadline from StageDeadline and inserts the item before the placeholder, but attaches nothing to item.DateTimeViewModel.DeadlineChanged. In both places I'll subscribe OnExecutorDeadlineChanged on each new item before it goes into DisplayExecutorItems. That matches how the handler is presumably wired for items created at load time, which I still need to confirm. Wiring it here keeps the two creation paths consistent. I'm choosing this over reusing the old items because the rebuild is meant to start fresh from the dialog's result.

The rebuild also never recomputes _isExecutorsChanged, so it can go stale. I'll set it with the same SequenceEqualIgnoreOrder comparison against _loadedExecutorItems that the add path uses, before calling Invalidate. One thing to check is whether the cleared items should be unsubscribed. They probably become unreachable, so the leak matters little. Tests should pin down three things: changing a deadline on a rebuilt or newly added item updates the stage deadline, confirming the dialog with the loaded set leaves the changed flag false, and confirming it with a different set makes the flag true.